Components whose first graphics layer has fewer than three primitives crash when their offset is computed, and copying a component with data crashes when it has no DKI. Such components should be handled gracefully, with no offset applied and no DKI copied, rather than throwing.

The offset calculation checks that component.GraphProps.Layers is non-null and non-empty, then takes Layers[0]._f37e1_ as the primitive list. The comment says primitive 2 decides the offset, so the code presumably indexes prims[2]. A layer with two or fewer primitives throws an index-out-of-range exception. I'll add a guard to the existing condition requiring _f37e1_.Length > 2. Then add_x and add_y stay at 0 for such layers, which matches the case with no layers. I'm assuming _f37e1_ itself is never null. If it can be, that needs a separate check.

In the clone path with copy_data, this.DKI.Clone(new_ids) runs unconditionally, but the neighbouring _e165_ is already null-checked. A component without DKI hits a NullReferenceException. I'll use the same null-check pattern, leaving component.DKI unset. Tests should cover a layer with exactly two primitives (zero offset, no throw), one with three (offset still applied), and a copy_data clone with null DKI.